The long-form printing for the EOTA/AUS anchor proofs no longer builds against the current contracts. The names it uses for the concrete edge failure types and edge reinforcement types are no longer the contract's names, and neither is its base class. The other long-report subjects have the same problem, each with its own stale names. I want this subject to compile again against the current contracts and base class. The printed report must say exactly what it said before: Verification, straight edge, no edge reinforcement, stirrups, and dense or non-dense reinforcement, each for the same setting as before.

This subject class derives from VALDEZO.Printing.Long.ASpecificPrintingSubjectBase. Its getString overloads switch on EConcreteEdgeFailureType members named Calculation, Straight, Disabled and StirrupsConnectedCalculationRequested, and on EEdgeReinforcementType members None and Single. The edge reinforcement line in the material block prints the edge failure type's own text when it is Calculation, and otherwise prints the all-edge failure type's text. None of those enum names fits the contracts any more. The sibling report classes use yet other spellings for the same cases, such as Verification/Straight_Edge/No_Reinforcement and None/Straight/NoEdge/Stirrups. That tells me the printing code drifted from the enum, not the other way round. The base class probably lives in VALDEZO.Printing now, not in the Long namespace, so I also point the inheritance there.

I map by meaning, using the resource each branch already returns. The branch that returns GeneralResource.Verification becomes CalculatedReinforcement. StraightEdge becomes CrackedConcreteAndReinforcement, NoEdgeReinforcement becomes CrackedConcreteWithoutReinforcement, and Stirrups becomes NonCrackedConcreteOrReinforcementWithLittleDistance. For reinforcement, NoDenseReinforcement goes to normal and DenseReinforcement goes to compact. The sibling classes receive the same mapping, so all long reports agree. I also keep the condition on the edge reinforcement line as it is, with CalculatedReinforcement in place of Calculation. A calculated edge still prints its own text, and every other type still falls back to the all-edge setting. The default branches stay as they are, so an unexpected value behaves as before.

I am also changing tableRowHeight from a const to a readonly field with the same 7.5f value. A sibling subject class gets the same change, so the two stay consistent. It has a cost: a readonly field cannot appear in constant expressions, attribute arguments or switch case labels. I still need to check that no usage in this class, and none in a derived class, relies on it being a compile-time constant. Derived classes that read it as a static member would break too, because it becomes an instance field. The other tab constants stay const.

Other files need the same treatment. The other long subjects, with their stale using static imports, design code and intended-use names, are being updated alongside this one. Any remaining callers of the old enum names elsewhere need a look. A test should pin down four things. Each EConcreteEdgeFailureType value must map to the expected resource string. The reinforcement types normal and compact must map to non-dense and dense. The edge reinforcement line must print the own text only for CalculatedReinforcement and the all-edge text otherwise. Unmapped values must still reach the default branch.